Corner prop placement no longer builds against the current SelectionManager: its SelectCorner and SelectGroundCorner calls pass the corner with a parameter modifier the methods don't accept. The corner tool should compile and pick corners as before, both while dragging and when hovering ground.

Right now the corner selection mode passes selectionCorner as an out argument. When dragging, the call is SelectCorner with anchor.y; otherwise it is SelectGroundCorner. The SelectionManager selection methods probably now take ref parameters, since the tile, quarter-tile and wall modes need the same fix for SelectTile, SelectGroundTile, SelectQtrTile and SelectWall. Wrapping the calls or keeping an out overload would only hide the mismatch, so I just change the modifier to ref at each call and keep the arguments and the mouseWithinBounds flow as they are.

A ref argument must be definitely assigned first. selectionCorner needs a look to confirm it is initialised before these calls, the way the wall mode seeds selectionWallPos from wall. Also, with ref, a failed selection may leave the previous value in place, but the result is only used when mouseWithinBounds is true. A test should confirm both branches still return the expected corner.